On the environment group page for a DSP-T, picking the low cut filter button and typing a frequency into the frequency panel does nothing. The value never reaches the group's environment parameters, the linked input's parameters or the device. Setting the other filters' frequencies from the same page works. An engineer who groups inputs to adjust their low cut together has no way to change that frequency from the group. Typing a low cut frequency on the group page should update the group, each linked input and the hardware, the same way the other filters already do.

The frequency-change handler on the group environment page picks its target from the selected filter index. It handles the ordinary filters and the indices up to the FD filters, writing fd.f0 in the last of those branches. For any other index it returns without doing anything. The low cut sits at the index right after the FD filters, which is CountFt + CountFD as the page counts buttons, and that index falls through to the final return. So typing a frequency for it is quietly ignored.

I will add one more branch for the index that equals chanPara.CountFD in that index space. It takes chanPara.LowCut, a FilterHLC2, returns early if f0 is already the typed value, and otherwise sets f0. Then it falls through to the shared code after the if-chain, which presumably copies the value to the linked inputs and sends it to the device, as it does for the other filters. That shared propagation and the index mapping still need a check so I'm sure the low cut takes the same path. The early return on an unchanged value matches the existing branches and avoids a needless write.

The test builds a DSP-T session, adds a GroupEnv, and links input 1 by clicking the group tile and then the channel mark. It opens the group page, presses the low cut button at index CountFt + CountFD, and types 200 into panelFreq. It checks that group.envPara.LowCut.f0 and the input's LowCut.f0 are both 200. It then polls the simulated device at the IntEnv/HLC function address until the bytes there match LowCut.GetBytes(), with a 5000 ms limit.